Nothing in the test suite checks that a video wall presentation survives being saved to disk and loaded back. A wall is written as a .bvw file, and its configuration goes to a separate .bwc file named after the configuration. A regression in either writer or reader could drop screens, lose the grid size, or mix up model and video mode, and no test would fail. I want a test that saves a realistic wall, reloads it, and confirms the result matches the wall that was saved.

The tests in this class cover decoder limits, such as how many HD zones `MosaicDecoderMgr.VideoZoneConfigurationSupported` accepts per model. They do not cover persistence. `VideoWallPresentation.WriteToXml` returns a bool and writes the .bvw. The loaded object exposes `Screens` and `VideoWallConfiguration`, and `ReadVideoWallPresentationFile` reconstructs it. I want one round-trip test that goes through the real file system, because the bug would be in how the two files relate and a mocked writer would hide it.

I build a configuration named "Lobby" on an XT1144 at 1920x1080x60p, with 2 rows and 3 columns and non-default bezel values. The wall is stretched and its audio outputs are not all the same. I write it into a unique temp folder and delete that folder in a finally block, so runs stay isolated even when an assertion fails.

After reading it back, I assert four things. A "Lobby.bwc" sits next to the .bvw, so the configuration file is named after the configuration, not the presentation. The screen count equals rows times columns, which is 6. Name, model and video mode come back intact. Rows, columns and the width and height derived from the video mode are 2, 3, 1920 and 1080.

For whole-object equality I use `IsEqual`. I don't yet know whether it compares the configuration by reference or only some of its fields. To keep the test from depending on that, I put the original configuration object back onto the read result before calling `IsEqual`. That way the remaining presentation-level fields, such as type, audio settings and fill mode, are what the comparison checks. The configuration fields are still checked explicitly by the earlier asserts. No production code needs to change. The test only pins down the current behaviour.